The ad network tests cover loading, serving and expiry, but nothing checks the debug console entries each network adapter registers for manual testing: loading an ad, asking whether one is available, and showing it. Those entries can break silently when an adapter or its fake SDK changes, and QA relies on them on devices. I want a test, run once per supported network, that drives those console commands by name after creating an interstitial, confirms that the network reports an ad as ready where it has such a check, and then shows the ad without errors.

The test class already hosts fake engines and fake SDKs (AdColonyFake, MoPubFake, IronSourceFake, and others) and exercises networks through `create(network, kind)` and `serve`. The debug console commands each network registers under its own name are never run from a test, so a renamed entry or a handler that throws would go unnoticed. The simplest coverage is a Theory with one row per network giving the exact console entry names, because the names differ across adapters in casing and wording ("Has Interstitial?" vs "Has interstitial?", "Interstitial loaded?", "banner hasAdAvailable").

Some networks need more than one load step. AdMob creates and then loads, so I encode the load column as a "|"-separated list and run each piece in order, which keeps the InlineData rows flat rather than adding string arrays. MoPub has no "has an ad" entry, so that column is null and the assertion is skipped. AdBuddiz only exposes rewarded entries, so its row uses "Fetch Rewarded" and friends even though the test asks for an interstitial. SuperAwesome's load entry name includes the ad id text, "banner create id = AdId(id: 14)", which probably depends on the id the fake configuration assigns; that row will need updating if that id changes.

Before running commands the console must be open and the network's commands registered. I call `host()`, create the network for `AdType.Interstitial`, force its `interstitialFns` with `.strict.forSideEffects()` so the adapter is initialised, then `DConsole.instance.show()`. A local function wraps `DConsole.instance.run(network.ToString(), name).get`, so a missing entry fails through `.get` rather than passing quietly. This needs new usings for the DebugConsole component namespace and the Extensions namespace, which I expect supplies `forSideEffects`.

After loading I advance 360 frames with `EngineHost.frames` so fake loads finish, then check that the has-ad result's string contains "True". Matching on the string keeps the check loose across adapters whose results are not all plain booleans. Last, I run the show command and advance 60 more frames, so a failure raised while showing still surfaces inside the test.